Raster rendering has three faults. The last pixel of a color-ramped line gets a ramp color even when it holds the no-data value, instead of the no-data color. A line copy can transfer the wrong number of bytes. And when the alpha mask is stretched while zooming, rows are left unfilled. The picture should show correct colors, line data and transparency.

In the color-ramp line routine, pixels go through a loop that writes three bytes per pixel, and then the final pixel `pr` is handled on its own after the loop. That tail always calls `GetColorRamp(pr)`. I expect the loop body handles `FNoDataValue` by using `colorNoData`, though I should check. Either way, the tail needs the same check: if `pr == FNoDataValue` it uses `colorNoData`, otherwise the ramp. Right now the last column of no-data regions is probably painted with a ramp color.

In the `Marshal.Copy` from `bdata[_linenr] + _start`, the length is `_bytes`. `wBytes` exists next to it and is probably the clamped count that fits the destination, so I pass `wBytes`. I need to confirm how `wBytes` is computed.

In the alpha stretch, the loop runs while `alphaGr > 1`. A source row that covers exactly one output row (`gr == 1`) therefore never writes anything, which leaves gaps in the mask. I change the condition to `>= 1`, and `baseheight` still stops it at the bitmap height.

Tests should cover three things: a line whose last pixel is no-data, copies where the two byte counts differ, and zoom levels where `gr` is exactly 1.